The test for manually finding a track's location drives Mono's open-file dialog with its own picking helper. That helper skips the safeguards the album-art test already learned it needs: it opens on a folder with images that the dialog starts thumbnailing, and it assumes the first form shown is the dialog. This can hang Mono or grab the wrong form. Both tests should pick files in the same robust way.

In this test file, WhenAskedPick waits for the next Form and takes it to be the file dialog. It uses AllControls to find the single ComboBox whose text equals dialog.FileName, types the path there, and clicks the single "Open" button. It never sets an InitialDirectory, so the dialog opens wherever it likes. That folder may hold images Mono is still thumbnailing when we close it, which is a known way to hang Mono. Another test file has PickInTheFileDialog, which already handles this. It points InitialDirectory at a freshly created "empty" folder next to the file. If the shown form has no direct "Open" button, as happens when the last modal form is still the one that opens the dialog, it re-arms and waits again.

I don't want to patch this copy to match. Instead I'll move that logic into TestLibrary as PickFile, with its recursive control walker, and call it from both tests. My local helpers then go away. The shared docs should also say that opening the dialog on a folder that no longer exists can hang Mono. For this test, the list must still show the picked path wrong in column 6 after ManuallyFindLocationToolStripMenuItem is clicked, and the run should finish without hanging.